The hand-written BuildRenderTree in SbToastHost names its RenderTreeBuilder parameter __builder, with leading double underscores. That reads like something a tool produced rather than code someone wrote and maintains, and it does not match the other components, which name the parameter builder. The same kind of cleanup is being done across the component library: shorter type names, plain lambda parameter names, no needless temporaries. The wanted outcome is that SbToastHost reads like the rest of the library. The rendered markup, the sequence numbers and the toast behaviour must not change at all.

SbToastHost.BuildRenderTree opens an outer div. Its class combines sb-toast-host, a position modifier from GetPositionClass and the optional Class. It then loops over _toasts. For each toast it opens an item div whose class is sb-toast-host__item plus the entering or leaving modifier, depending on IsLeaving. Inside that div it renders SbToast with Title, Message, Severity, ShowCloseButton set to true, and an OnClose callback that captures the toast's Id. The only odd thing is the parameter name __builder. It is unclear why it ended up like that. It is harmless, but it clashes with sibling components such as SbDialog, SbConfirmDialog and SbContextMenu, which all use builder.

The fix is a straight rename of the parameter and every use of it inside the method. I don't want to restructure the render logic or renumber the sequence indices. Sequence numbers 0 through 9 in the method stay exactly as they are, because Blazor's diffing relies on them, and changing them would turn a pure rename into a behaviour change. The comments about the trailing space when Class is null, the leaving animation window, and capturing the id instead of the index stay where they are. I'll also check whether this file needs a using for Microsoft.AspNetCore.Components.Rendering. The signature already uses the short RenderTreeBuilder name, so it probably has one already. If it doesn't, it won't compile.

Nothing outside the method refers to the parameter name, so no callers change. Existing rendering tests, if any, should pass untouched. The useful checks are that the emitted markup and classes are identical for empty, entering and leaving toasts, and that clicking close on a later toast still removes that toast after earlier ones have gone.